The promotions form (frmProductoPromocionesCrear) still calls ApiFacturacion methods under their old names. These are GrabarProductoPromocionesItem, GrabarTipoIvaCondicionadoConfiguracion and EliminarPromocion. The API client is being aligned on a single set of operation names, so these calls need to follow that naming. Other forms are moving the same way. Saving a product in a promotion, saving the conditioned VAT configuration and deleting a promotion should behave exactly as before. The goal is that every caller uses the API's current operation names consistently.

Today this file of the form calls three API operations under their old names. GuardarProducto sends the item from GetProductosPorPromocion to ZalvaBex.ApiFacturacion.GrabarProductoPromocionesItem inside Task.Run and checks respuesta.Item1.Resultado against ApiEstado.OK. The tax-type loop builds each configuration with GetConfiguracionTipoIva and awaits GrabarTipoIvaCondicionadoConfiguracion one item at a time, discarding each response. The delete path, after a Yes confirmation, calls EliminarPromocion with PromocionActual.Secuencial and reloads with CargarListaPromociones on OK. In the other partial file of the same class, the import path is moving to SetImportarProductosPromocion and to GuardarProductoPromocion for each returned item. Other forms are moving to names such as GetDatosProducto, GetPromociones and AnularDocumentoInventario. So the client probably now exposes a Guardar/Get/Set/Eliminar naming scheme, and this file has to match it.

I plan to change only the method names: GuardarProductoPromocion, GuardarTipoIvaCondicionadoConfiguracion and EliminarPrecioPromocion. I will keep the arguments and result handling as they are. I could add compatibility wrappers under the old names instead, but that would keep two vocabularies alive. The import path in the other partial already uses GuardarProductoPromocion, so product saves end up going through one operation.

I still need to check that each new method returns a tuple whose Item1 has a Resultado, because the code reads respuesta.Item1.Resultado in the save and delete paths. I also need to confirm that EliminarPrecioPromocion really deletes the whole promotion by its Secuencial and not only a price row, since the confirmation text promises removal of the promotion. A test should confirm three things: a save still reports "Producto guardado Correctamente" on OK, a delete still refreshes the promotion list, and the VAT loop still saves the configurations in sequence.